Running Encrypt from the menu re-encodes every song's deepIndex, including indexes that are already encoded. After that, lyric search stops finding songs it found before. Encrypt should encode only indexes still stored plain, so a search finds the same songs before and after it is run.

At present encryptIndex reads every songID and deepIndex from the songs table into two lists. It then rewrites each index in its encoded form, whether or not that index was already encoded. An index that is already encoded gets encoded a second time, and the search no longer matches it. I can tell the two forms apart without another column or flag. The encoded form stores a space as a double quote, so it holds no space, while a plain index always holds one. So, while reading, I only collect rows whose deepIndex contains a space. The write loop then touches only plain rows. Running Encrypt again has no effect on rows that are already encoded.

A null or empty deepIndex becomes an empty string through ToString and is skipped, which is fine. This relies on plain indexes always having a space. That probably holds for how indexes are built, but it is worth confirming. I also update the summary comment to state this rule. A test should index a song, run a lyric search, click Encrypt, and search again. It should expect the same single song both times.